The private method that evaluates a manipulation from its first and last samples has a misspelled name ("Evalute" instead of "Evaluate"). The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

The method EvaluteManipulationFirstLast is private. It takes the sender as an IInputElement and the IEnumerable of IManipulator, collects touch samples into mTouchTracked, and classifies a gesture from the first and last samples once sTPToIdentify samples exist. Both the ManipulationStarted handler and the ManipulationDelta handler call it, passing sender as IInputElement and e.Manipulators. The misspelled name hurts readability and breaks searches for "Evaluate".

I am doing a plain rename, and I am not adding an alias or wrapper, because the method is private. The only call sites should be inside this class: the two handlers. Since nothing else in the project changes, that probably holds, but a quick project-wide search for the old spelling is worth doing. The doc comment above the method needs no edit. Behaviour stays identical, so existing tests of gesture detection should pass unchanged. No new test is needed beyond a successful build.